In the setup test class, almost every test starts by building the same install path under the temporary work folder, the subfolder "X", and then passes it around. The line is repeated in each test, so changing where the tests install means editing many places, and it is easy for one test to drift from the others. I'd like the install location defined once for the whole class and used by every test that installs. The tests should keep checking exactly what they check now.

Right now each installing test in SetupTests opens with a local `dir` set to `Path.Combine(work, "X")`. That covers the silent install payload test, the silent start test, both failure tests, the interactive theory and the reinstall test. The same local is then handed to `Run` as `--dir` or `/DIR`, joined with payload file names, and compared against the shortcut contents and `ProductLine` output. Nothing differs between these copies. It is one fixed location under the per-test temp folder, repeated six times.

The need is plain duplication. `work` is already a field created per test instance by `Directory.CreateTempSubdirectory` and removed in `Dispose`. The install folder is simply derived from it, so it belongs next to it. I'll add an expression-bodied property `InstallDir => Path.Combine(work, "X")` beside `work` and replace every `dir` with it. One alternative is a readonly field initialised from `work`. That would not work, because C# field initialisers cannot reference other instance fields. A property sidesteps that restriction cleanly and costs only a `Path.Combine` per access, which is nothing in a test. A second alternative, moving the whole `Run` call into a helper, goes too far. The tests pass different switch spellings (`/S --dir`, `--silent --dir`, `/DIR`) and different trailing options, and those differences are part of what they exercise.

A few locals stay as they are. `exe` in the payload test is still a local built from `InstallDir`. `version` in the reinstall test likewise stays a local, now combined from `InstallDir`. The shortcut path is built from `work` and not from the install folder, because of the Mono Start Menu note in the comment. So that line doesn't change.

For edge cases, the failure tests write a plain file at the install path so that the setup cannot create a folder there. With the property they write to `InstallDir` and pass the same path to `Run`, so the file and the argument can no longer point at different places. The interactive theory still passes its keys through untouched. Because `work` is per instance and xUnit builds a fresh class instance per test, `InstallDir` stays isolated between tests just as the locals were. The tests between the silent start test and the silent failure test belong to a section I'm not editing. If any of them builds its own `Path.Combine(work, "X")`, it should probably switch too, so I'll look there.

No production code changes, and nothing outside this test class uses the local. The change is confined to the class.

As for what the tests must pin down, behaviour should be identical afterwards. The silent install copies each payload file byte-for-byte and creates the reports, updates and runtime/DriverPacks folders. It writes a shortcut whose lines are the exe path, the install folder, the product title and the icon spec. The silent start prints `ProductLine` followed by the install folder, failures exit with 1, and a reinstall restores VERSION.txt. Running the suite unchanged and seeing it pass is the check. No new assertion is needed, since this is purely a readability refactor.